The zone locators refer to recognition types and subtypes by several names that the Memphis FR enums do not define. The type enum has only the basic entries, up to zone recognition at 2. The subtype enum has only OCR and OMR. Code that refers to zonal, form and OCR-text profiles, table recognition, hand print, form fields, checkbox and hash matrices, or row recognition cannot build. These names must exist with consistent values.

Right now the recognition type enum stops at MpsRecogTypeZone = 2. The subtype enum goes up to MpsRecogSubtypeOmr = 2, with OCR below it. The zone locators use other spellings for the same ideas, such as MpsRecogTypeZr, MpsRecogTypeFr, MpsRecogSubtypeText, MPS_RECOG_SUBTYPE_TEXT and MpsSubTypeOMR. They also use kinds that have no entry yet: table recognition, hand print, form fields, checkbox matrix, hash matrix and row recognition. I'll add the synonyms as aliases of the existing members and not give them new numbers. Otherwise a zone stored under one name would not compare equal to the same zone read back under another. Zone-recognition names alias MpsRecogTypeZone. Machine-print and text subtypes alias MpsRecogSubtypeOcr. The OMR spelling aliases MpsRecogSubtypeOmr.

The genuinely new kinds get their own values after the current highest: table recognition is 3, and the subtypes run from 3 to 7. I still need to check that the native side uses these same numbers, because so far I am only assuming it does. Aliased members change how enum ToString and Enum.GetName behave, since several names share one value. Any code that prints these names should be checked. A test should pin down that every alias equals its base member and that the new values are distinct from one another.